The speech wrapper in FingerClient hides a failure to create the SAPI voice object: the constructor swallows the exception and carries on, so later calls fail in confusing ways. Separately, when saving speech to a file, any error during synthesis leaves the output file stream open. Creation failures should surface clearly, and the file should always be closed, even when synthesis fails.

In the constructor, `Activator.CreateInstance(this.m_SpVoiceType)` sits in a try with an empty `catch (Exception)`. If SAPI isn't available, `m_SpVoice` stays null, `GetList()` runs anyway, and later InvokeMember calls fail far from the real cause. I'll catch the exception and rethrow a new `Exception` with a short message ("无法获取SPVOIC") and the original as the inner exception, so callers see the real reason at construction. This changes the exception type callers might filter on, but nothing could catch it before, because it was swallowed.

In the file-output method, the SpFileStream `Open` call is inside the try and `Close` is at the end of the try body. If setting the voice, the rate, Speak, or WaitUntilDone throws, `Close` is skipped, and the finally only calls `Marshal.ReleaseComObject`. I'll move `Close` into the finally, ahead of the release. Then `Open` has to move above the try. Otherwise a failed `Open` would lead to `Close` on a stream that never opened, which would probably throw from the finally and hide the first error. One side effect: if `Open` itself fails, the COM object is not released by that finally. I accept that. A test should check that the file is closed and not locked after a synthesis failure, and that a constructor failure carries an inner exception.